When the mail server is configured for OAuth sign-in, calling the synchronous Send from a caller that has a synchronization context, such as a UI thread or classic ASP.NET request, can hang forever. Sending must complete in any caller context, while keeping one synchronous Send signature for both sign-in modes.

In the OAuth branch, Send blocks on SendRetryOauth(email, deliveryNotification) with GetAwaiter().GetResult(). The comment says this is deliberate: it keeps one signature for both sign-in modes, lets the Polly policy treat both paths alike, and surfaces exceptions unwrapped. The problem is that the async method starts on the caller's thread. If that thread has a single-threaded synchronization context, any await inside that does not opt out of the context will try to resume on the thread that is now blocked waiting for it, so it deadlocks.

I could add ConfigureAwait(false) to every await down the OAuth chain, but that is fragile, and library calls underneath may not follow it. Instead I start the call with Task.Run, so it runs on the thread pool with no context, and then block on that. GetAwaiter().GetResult() still rethrows the original exception rather than an AggregateException, so error handling stays as it is. The username/password branch stays untouched. A test should call Send for OAuth under a single-threaded synchronization context and check that it returns, and also check that a failure still surfaces the original exception type.